The device-scan Harmony extension still targets the host framework's types under the old `_3S.ElreVia` namespace, but the host now exposes them under `PELTELOR.ElreVia`. As things stand, the copy-after handler on `ScanControl` (and its sibling patches) no longer compiles against the new assemblies. Its patch attribute also names a type that no longer exists under the old name, so the enhanced behaviour would never be applied. The patches must follow the host's new namespace. The copy-after, copy-before and other scan-control enhancements need to keep working exactly as before.

Right now `BtCopyAfterClickPatch` imports `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.DeviceScan`. It spells `_3S.ElreVia.Controls.Controls.ITreeTableNode` out in full in the parameters of `CopyUnderConnector` and `CheckAndCopyUnder`, and in a local inside `CopyAfter`. Its `DiaAutoHarmonyPatch` attribute identifies the target by the string "_3S.ElreVia.DeviceScan.ScanControl" plus the method name "_btCopyAfter_Click". The host now publishes these types under `PELTELOR.ElreVia`. The compile-time references will therefore break, and the string-based target probably fails to resolve at runtime as well. In that case the prefix is silently never installed and users fall back to the stock copy-after behaviour.

The fix is a mechanical rename of the namespace prefix. The using directives, the fully qualified `ITreeTableNode` references and the type-name string inside the attribute all move from `_3S` to `PELTELOR`. I could have added a using for `Controls.Controls` and dropped the full qualification of `ITreeTableNode`. I'm keeping the qualified form instead, because it keeps this a pure rename with no chance of a new name clash in a file that pulls in several namespaces. The attribute string matters most, since the compiler won't catch a mistake there. Method names, the patch GUID and all copy logic stay as they are.

The same rename has to land in every patch in this area. That covers copy-before, RefreshDeviceList, UpdateButtons, InitializeComponent, AddConfigDeviceToTable, control_MouseClick, and the DeviceScanForm_Shown patch on `PELTELOR.ElreVia.DeviceScan.DeviceScanForm`. Every target string in those patches needs the same prefix. I still need to sweep the rest of the project, including files outside these, for any leftover `_3S.` text in strings or comments. The project's assembly references probably need to point at the renamed host assemblies too.

A test should confirm the build succeeds with no `_3S` references left. It should also confirm that each `DiaAutoHarmonyPatch` target string resolves to an existing type and method in the loaded host assemblies. Checking this by reflection across all patch attributes would catch a typo in any one of them. Finally, I'd check that clicking copy-after on an enhanced target really runs the prefix and skips the original handler, and that a non-enhanced device still goes to the stock behaviour.